In the loads drawing, the padding around load paths is sized with a hardcoded 1.5 instead of the load stroke thickness. This happens in the annotation bounds and in the rectangles passed when drawing distributed loads. If the stroke thickness is ever different from 1.5, the reserved space no longer matches what is actually painted, so annotations and layout can clip or misalign. The padding should always follow the real stroke width, so that changing the thickness in one place keeps everything consistent.

Right now `LoadsSkiaDrawing` reserves half a stroke of padding around each load path using the literal `0.5f * 1.5f`. There are three places. When it registers annotations for `_drawnLoadPaths`, it widens `TightBounds.Left` and `TightBounds.Right`. In the two distributed-load blocks, it pads `TightBounds.Top` and `TightBounds.Bottom` in the rect passed to `DrawingManager.DrawObject`. Right after that call, the code already uses `LoadStrokeThickness` in `loadPathBounds.Inflate(0, LoadStrokeThickness)`. So the file already has a named value for the stroke width, but the padding ignores it. The 1.5 is probably a stale copy of that value. If so, nothing looks wrong today, but the two will drift apart the moment someone changes the thickness.

The fix is to replace each `1.5f` with `LoadStrokeThickness` and keep the `0.5f` factor. Half the stroke is the right overhang, because a stroke is centred on the path. I'm not adding a new helper or constant, since the existing property already means exactly this. The factor and the surrounding logic stay as they are. I should check how `LoadStrokeThickness` is defined. If it is exactly 1.5, rendering is unchanged. If it differs, the padding shifts, and that shift is the intended correction.

I'll look for any other 1.5 literals in the file that stand for stroke width, and for paints that should also use `LoadStrokeThickness`. A test could draw a distributed load and assert that the annotation rect extends past the path's tight bounds by half of `LoadStrokeThickness`. Ideally it would do this for a non-default thickness, if the value can be set.